When the test host builds the IAB manager, its event listener has no price labels, so anything that writes product prices to the listener probably fails or is skipped in tests. The host should give the listener working price labels, as a real scene would.

Right now the host creates the "IABManager" object with IABManager, IABEventListener and KeepAliveAcrossScene and discards the result. In a real scene, the listener's priceList is probably wired up in the editor. Here it stays unset, so any code that indexes into it or writes label text probably hits a null list. I want the host to own that wiring rather than teaching the listener to tolerate a missing list, since production code should not grow test-only guards.

I'll take the listener from the object returned by Manager and assign it a fresh List<UILabel>. Then I'll add six labels, "Price 0" to "Price 5", each on its own child GameObject parented under the listener's transform, so they are built and cleaned up with the manager. Six is my guess at the number of products the listener expects, and it still needs checking against the code that fills the list. A test should then drive a price update through the listener and assert that each label's text is set without errors.